The check that a fetched series and a search result are titled by their attributes and show their display unit only runs against hand-built entity wrappers. It should run through the real database fetch and search calls that a script uses, so it catches drift there.

Today the test in WrapperTests builds a container and loads "usgdp" through the entity loader and the search loader. It then constructs the EntityWrapper objects itself, with a comment saying this is how Database.FetchOneEntity and Database.Search wrap them. That copies the wrapping logic, so if Database ever wraps entities differently, the test still passes. The end-to-end test next to it already signs in, searches "gdp" and fetches "usgdp", so it is the right place for this check.

In that test I capture the search hit with Assert.Single and a predicate on PrimaryName. This also asserts that exactly one "usgdp" comes back, which is stronger than the current Assert.Contains. After access is granted and the series check passes, I call FetchOneEntity("usgdp"). I assert the full title "United States, Gross domestic product, national currency, bn", that the search hit's title matches it, and that DisplayUnit is "national currency, bn". Then I delete the old test from WrapperTests. I also drop its DataServerFixture, its constructor and the usings only it needed, since the remaining wrapper tests don't use the server.